In the data-source export form, the field that holds the navigation frame is named npMain. That name follows the prefix the form uses for navigation pages, as in npCreateScriptsFolder and npProgressBar, but the object is a frame, and the control's own Name is already "nfMain". Readers mistake the frame for one of its pages, and the field name does not match the control name. Please rename the field so it reads clearly as the frame and agrees with its control name. The form's behaviour must stay exactly the same.

The form keeps a NavigationFrame field called npMain alongside two NavigationPage fields, npCreateScriptsFolder and npProgressBar. The initialisation code creates it as a DNavigationFrame and already sets Name = "nfMain", so the designer-visible name and the C# field disagree. The "np" prefix elsewhere in this form means "navigation page", which makes lines like npMain.SelectedPage = npProgressBar read as if a page were selecting a page. The form works correctly. The problem is only readability and the mismatch between the field name and the control name.

The fix is a pure identifier rename from npMain to nfMain, matching the Name string already in use. I could instead change the Name string to match the field, but that would move the runtime control name. Anything that looks the control up by name, or any saved layout keyed on it, would probably be affected, and I'd have to check. Renaming the field touches only compile-time references, so it is the cheaper and safer direction. I'll leave the page fields alone because their prefix already fits what they are.

The field is private, so every reference is in this file. It is declared among the form's fields. In the method that starts an export, it switches to the progress page and disables btOk and btSaveCmdLine. In the completion handler, after the IsDisposed check, it switches back to npCreateScriptsFolder and re-enables both buttons. The height-fitting method adjusts ClientSize using the frame's Height and PreferredSize.Height. In initialisation, it is constructed, transitions are disabled with AllowTransitionAnimation, both pages are added between SuspendLayout and ResumeLayout(false), the first page is selected, and the frame is added to tlpMain at cell 0,0. Every one of these changes to nfMain and nothing else moves. The order of the initialisation statements, the DefaultBoolean.False setting and the layout calls all stay as they are.

The only real edge case is a partial rename. If any reference is missed, the build fails, so the compiler catches it. I should still search the project for the string "npMain" in case something reflects over field names. That seems unlikely for a private field, but a quick look is worthwhile. There is no serialized designer file to update, since the controls are built in code here.

Nothing else needs to change. The resource strings, the button wiring on btSaveCmdLine's Click, and the tlpMain row and column styles are all independent of the field name.

Because behaviour is meant to stay identical, any test should confirm that. Opening the form should show npCreateScriptsFolder as the selected page. Starting an export should show npProgressBar with btOk and btSaveCmdLine disabled, and finishing it should restore the first page with both buttons enabled. The form's client height should still fit the frame's preferred height. If there is a UI test that finds the frame by control name, it should keep finding "nfMain" unchanged.